The question view models disagree on which screenshot mode a new question uses. Each one names the full-screen capture through a different enum member, such as FullView, Entire, full or a fixed resolution. The short-answer image question should use the same full-screen-screenshot value as the other question types, so that every question launched from these view models captures the screen the same way.

In this view model, both places that build the short-answer question set the stem, ShortAnswer type, Image content type, max time, penalty and UseLetters. They also set FlowScreenShotType to FlowScreenShotType.FullView. The true/false and multiple-choice view models name the full-screen mode through other members (Entire, full, RESOLUTION_1024_768). They are being moved to FlowScreenShotType.FullScreenShot, along with similar renames of QuestionType, FlowContentType and FlowQuestionSource members. This file has to follow, or it will carry a member name that no longer matches the others. Probably it will not compile once the enum settles on one member.

The fix is to use FlowScreenShotType.FullScreenShot at both assignment sites. Both sites set the same field in the same way, so I change them together. FlowContentType.Image and QuestionType.ShortAnswer already seem to be the names the other files are moving to, so I leave those alone. I still need to check whether anything in this file sets QuestionSource, and to look for remaining uses of FullView elsewhere in the project. A test should confirm that a started short-answer question carries FullScreenShot as its screenshot type.